Several data-access methods in this class swallow exceptions in empty catch blocks, so a database failure looks like an empty or missing result. In addition, the currency-rate lookup sends its date to the stored procedure in a culture-dependent text form, which can be misread on servers or clients with other regional settings. Failures should surface to callers, and the date should be read reliably whatever the locale.

Four of the methods wrap their SqlCommand work in try/catch(Exception ex) with an empty body and a finally that probably closes the connection or reader. Any SQL error is therefore discarded, and the caller gets whatever default the method returns. I'll rethrow with a bare throw; inside each catch, which keeps the original stack trace and lets finally still run cleanup. I'm not wrapping in a new exception type, because callers probably already expect SqlException. Callers that relied on silent failure need a look now that errors propagate.

In the rate lookup, @date is declared as SqlDbType.VarChar and receives pDate directly, so the conversion to text follows the current culture and can yield something like day/month order that SQL Server parses wrongly or rejects. Switching the parameter to a DateTime type would mean checking the procedure's signature. Instead I'll format with the sortable "s" pattern and CultureInfo.InvariantCulture, which brings in System.Globalization. A test should run under a non-US culture and check that the same rate comes back, and that a failing query now throws.